The movement and facing code in the object update handlers uses a raw cast of zero, (Direction.Directions)0, to mean "no direction". That hides the intent and ties the logic to the enum's underlying value. The handlers should say "no direction" by name so the code reads clearly and stays right if the enum changes.

In this handler, moveDir starts as (Direction.Directions)0. Three guards compare against that same cast: whether to store updateHandlerMovementDirection, whether to set Face, and whether to advance updateHandlerSpriteAnimTime. The player-style handler does the same. There moveDir and fireDir start as a bare 0, and the frame-advance and Face checks compare against the cast. All of these rely on zero meaning "not moving". Nothing states that, and it breaks if the enum's values are ever renumbered. I want the named member Direction.Directions.None used everywhere instead. That means the Direction enum must define None, and it must equal 0, or at least be the value nothing else writes into these variables.

I still need to check how moveDir is assigned in the path-following branch. If any path yields a numeric zero from a computed direction, for example flags combined with OR, then None has to stay 0 for behaviour to be unchanged. I am not adding a helper like an IsNone method, because a direct comparison is already clear.

A test should pin down three cases. An idle object keeps its Face and movement direction. Its animation time does not advance. A moving object updates all three.